Bots behave wrongly around interactables. When a bot has nothing in front of it, the interaction check can throw instead of just saying no. Outside the finale, bots grab consumables freely, ignoring the rules that should stop them: already holding one, or another survivor already picking it up. In the finale, bots do not reliably skip a key another survivor is opening. The contextual chat a bot sends at what appears to be a tape goal also names the wrong item. Bots should follow the intended interaction rules without errors and announce the right item.

The Interact prefix branches on whether InteractableObject is non-null. Inside that branch it runs the finale logic, and outside the finale it sets __result to true and returns false. The consumable rules sit in the else branch, which runs only when InteractableObject is null. Calling GetComponent<PickableConsumible>() there dereferences null. So the consumable rules are never applied to a real object, and a bot with nothing in front of it probably produces an exception.

I will restructure rather than just flip the else. First, an early exit: with no interactable, __result is false and the original method is skipped. Outside the finale, anything that is not a PickableConsumible is still allowed. Consumables now fall through to the consumable block, which becomes a plain if after the non-null branch. That keeps the finale code untouched apart from one fix. The leftover non-null check is now redundant, but it is harmless.

That fix is in the finale loop. The condition compares InteractableObject against survivor.Data.FinaleKeyBeingOpened.gameObject, but the value added to NPGoals is goal. The later NPGoals.Contains(InteractableObject) check therefore may not match. I will add the key's gameObject itself so the check lines up with the condition. The consumable loop reads survivor.Data.ConsumibleBeingPicked.gameObject for every survivor, and most survivors are probably not picking anything, so I need a null guard before that access. Separately, the contextual chat further down sends ContextualTypes.Book in a spot that seems to belong to a tape goal, so it should be Tape.

Tests should pin down several cases. No interactable returns false without throwing. A non-consumable outside the finale returns true. A consumable is refused when the bot already holds one, or when another survivor's ConsumibleBeingPicked is that object. Survivors whose ConsumibleBeingPicked is null must not throw. In the finale, a key another survivor is opening is skipped. I should also check that the contextual message sent at that goal is the tape type.